The Log Aplikasi worker thread writes the log text box and progress bar directly from off the window thread. Under Mono this can break painting. Today the tests let such writes pass, because faults during the loop's paints are only printed to stderr. The tests should fail whenever a worker touches a control from the wrong thread.

In LogProgramTests, the constructor only calls Db.Reset and Dispose only calls Ui.CloseAll. Nothing makes a cross-thread control access fail. In LangkahLangkah, the worker sets tbProgress.Text, calls ScrollToCaret and sets progressBar1.Value from its own thread. In the test host, a paint fault caught by Application.ThreadException is only written to Console.Error. So a broken worker still passes.

I want Control.CheckForIllegalCrossThreadCalls set to true in the constructor and reset to false in Dispose. It is a static, so leaving it on could leak into other test classes. With the check on, Mono refuses any touch of a control from a thread other than the window's. The worker then has to go through the window thread, which is why the form gains TulisProgress and SetProgress. The Ui helper also has to keep a fault raised between jobs and rethrow it from the next Run, so paint or timer errors stop vanishing. The test should press Synchronize and wait for the worker, failing if any such fault surfaces.